The preview loader hard-codes the number of preview frames as the literal 4, in both the normal path and the missing-or-corrupt fallback. Other parts of the project also depend on that count, so the value can drift apart between places. The count should have one shared definition that every consumer uses, keeping the always-four-slots behaviour unchanged.

When a preview element exists, the loader reads attributes frame0 through frame3 from it, with null for any attribute that is missing. When the element is absent, or when reading throws and the catch block takes over, it produces a string array of length 4 whose entries are all null. The literal 4 appears in three places in this method. Writers of the preview file and UI code that shows the slots probably assume the same count, and I still need to check them. I'll add one named constant, NumPreviewFrames, in a shared constants class, DocumentConstants, and use it for both array sizes and the Enumerable.Range bound. I prefer that to a private constant here, because the other consumers need to see it too.

The comment "always exactly four entries" now repeats the value, so it should refer to the constant instead. While I'm in the method, I'll also return the new ProjectPreview directly instead of going through the temporary res variable.

A test should check that the array length equals the constant in three cases: when the preview element is missing, when the file is corrupt, and when some frame attributes are absent. In the last case the missing slots should be null.